The Excel export of the rule archive is hard to follow because several key locals have meaningless names: `result2`, `p3`, `k1` and `k2`. Anyone reviewing or extending the worksheet layout has to trace each one back to work out what it holds: the deduplicated rule list, the port band counter, and the row and column where each result pair is written. I want these renamed so their roles are clear from the names alone. The generated workbook must stay exactly the same: same cells, same values, same styles and colours.

The export builds a worksheet in several passes. First it collapses `sourceList` to one archive row per `rule_code` with `GroupBy(...).Select(group => group.First())`. It stores that in `result2` and counts rules per port into `portCol`. Later it loops over ports ordered by count and uses a counter `p3` to alternate band colours between LightSteelBlue and AliceBlue. A second port loop filters `result2` by `port_id` to lay out rule columns into `tmpPorts`. Finally it walks every archive row, looks up a row index `k2` from `tmpReference` by `reference_date`, and a column `k1` from `tmpPorts` by `rule_code`. It then styles and fills the dollar and euro cells at `k1` and `k1 + 1`.

None of these names say what the values are. `result2` hints at an earlier `result` that isn't part of this logic. `p3` reads like a third port variable, not a position in the ordered port list. `k1` and `k2` are the worst: `k2` is used as the row and `k1` as the column in `ws[k2, k1]`. That reversed numbering makes it easy to swap them by mistake when editing the indexing.

I'll use `distinctRules` for the deduplicated list, because that is what the GroupBy/First expression produces and what both the counting loop and the layout loop consume. `portIndex` fits the colour counter, since it only goes up once per port in the ordered iteration and its parity picks the colour. For the cell coordinates, `ruleRow` and `ruleColumn` match how they are passed to the worksheet indexer and to `tmpColor`. I considered pulling the passes out into helper methods, which the code's structure invites. But that widens the change, and it touches how `i`, `tmpReference`, `tmpPorts` and `tmpColor` are shared between loops. A rename alone keeps the risk near zero and still fixes the readability problem.

The comments in this method document some behaviour worth a separate look. A rule code that appears under two ports is counted only for its first row's port. The column lookup falls back to key 0 through `FirstOrDefault` when a code is missing. I'm not changing either here, because mixing a behaviour change into a rename would make both harder to review. Whether those cases are correct is a separate question that still needs checking. The renames just have to be applied at every use. For `distinctRules` that is the declaration, the counting `foreach`, and the `FindAll` in the layout loop. For `portIndex` it is the initialisation, the colour ternary and the increment. For `ruleRow`/`ruleColumn` it is the declarations, their assignments, the `tmpColor` lookup, both `Style` assignments and both `Value` assignments.

All of these are locals inside this method. Nothing outside it should reference them, so no other file needs to change. I should still confirm that no new name clashes with an existing local in the same scope. For example, `rules` already exists in the layout loop, and `distinctRules` is distinct from it.

For testing, the right check is that the output is identical. I'd generate the workbook from a fixed `sourceList` before and after, and compare cell values and background colours. The sample should include several ports with different rule counts, so the alternating band colours are exercised. It should also include more than one reference date per rule, so the row lookup is hit repeatedly, and a rule code shared across two ports, so the existing dedup behaviour is pinned down. The dollar and euro cells should match at the configured `results_decimal_precision`.